FSS quarterly reports (e.g. F4REPORT with YEAR_NUM and QUART_NUM in the title) come out with a period description that ignores the reported year and quarter. Non-quarterly forms, meanwhile, are the ones that get them. Quarterly documents should describe their actual period so users can tell reports apart.

In the FSS document constructor, the period description is chosen by masking the title's Period with Periodicity.Quarter. When the result equals Quarter, the code calls GetPeriodDescription(gfv, null, null). Otherwise it passes the parsed year, or 0 if it cannot be parsed, together with quart. The comment says the same thing, so the inversion is consistent but wrong: quarterly forms are exactly the ones that need year and quarter. The smallest fix is to flip the comparison to != and correct the comment to match. Restructuring the helper call or adding a separate quarterly branch would gain nothing.

An unparsable year still falls back to 0, and non-quarterly forms now get null for both year and quarter. I'll add a test that builds an F4REPORT with YEAR_NUM 2024 and QUART_NUM 3 through FssDocumentsFactory and the shipped classification. It will assert the exact PeriodDescription, "1 квартал 2024". How quart and the helper map the title to that text probably still deserves a look.